Several endpoint controllers keep their own private copy of the same "post the lookup's fields, parse the reply, fail on an error, otherwise hand over the reply" routine. The user controller's copy cannot even show the error popup that the ranks controller's copy and the base class support. These copies drift apart and must be fixed in several places. Posting and reply handling should live in one place, and controllers should receive an object reply as a dictionary. User endpoints should keep their current behaviour: no popup, and the failed callback on any error.

Right now UserEndpointController has a private Post(lookup, onSuccess, callback, failedCallback). It sends the lookup's URL and post fields through WwwHandler.PostRequest and turns the reply into a dictionary with ConvertJsonToDict. If the request failed or the dictionary has an "error" key, it calls failedCallback. Otherwise it runs onSuccess with the dictionary and then the callback, and it passes TimedCallback along. RanksEndpointController has almost the same private method, with an extra popup flag that routes a non-transport "error" reply to ErrorPopup. The base IxraLiaEndpointController already has a Post with that popup flag. Its onSuccess receives the reply parsed by ConvertStringToJson rather than a dictionary. The subclasses probably wrote their own copies because they wanted a dictionary.

My plan is to add a protected overload to the base class that takes Action<Dictionary<string, object>>. It delegates to the existing Post and converts the parsed JSON with ConvertJsonToDict before calling onSuccess. Then both private copies can go. Another option is to make every subclass callback take object and convert it itself. That would push the same conversion into every handler, so the overload is the cleaner choice. Widening the user controller's private method to take a popup flag would still leave two copies.

While I'm in the base method, I want to parse the reply once. Today it calls ConvertJsonToDict on the raw obj for the error check, and on success it calls ConvertStringToJson(obj.ToString()) again. I'll parse the string to JSON once, build the dictionary from that, and pass the same parsed value to onSuccess. I'll guard obj == null before calling ToString, so a null reply no longer throws at that call. I still need to check what ConvertJsonToDict does with a null input. The user controller's old copy passed obj straight to ConvertJsonToDict, so whether both routes produce the same dictionary for the same reply is worth checking.

Every call site in UserEndpointController then passes false for popup. With popup false, the base error branch skips ErrorPopup and falls through to the isError-or-"error" check. Each endpoint therefore keeps its old contract: failedCallback on any failure, onSuccess then callback otherwise. This covers CreateAnonymous, LoadStartup, UserSecret, LuckyPickFee, the race ticket calls, trophies, profile, level and SetLanguage. Method groups such as SetBalance, PopulateRaceTickets and PopulateLevel take a dictionary, so only the new overload fits them. SetLanguage passes null for onSuccess. Because Action is contravariant, I expect that null to resolve to the object overload without ambiguity. Either way nothing runs on success, but I'll confirm it compiles.

RanksEndpointController's calls already pass a popup flag with dictionary handlers, so they should bind to the inherited protected overload unchanged. Its error-popup behaviour matches the base logic. Any other subclass that defines its own Post with the same signature would now hide the inherited one and still needs a look.

A test should pin down a few things for a user endpoint such as UserSecret. A transport error calls only failedCallback. A reply containing "error" calls only failedCallback and shows no popup. A good reply sets Player's Secret from "secret" and then calls callback. For a ranks endpoint with popup true, an "error" reply should reach ErrorPopup. A null reply should not throw inside the post handler.